The alchemy test only covers brewing a potion and unlocking its recipe. It never checks that the recipe book then shows the unlocked recipe and quick-crafts it from the leftover parts in the craft slots. A regression there would slip through unnoticed, so the test should cover that path too.

Today the test owns three stacks of parts and brews through the craft slots. It asserts the result quantity, that craft[0].q drops to 1, and that recipeUnlocked1[0,0] becomes 1. Then it stops. The recipe book is the player-facing payoff of unlocking, and nothing exercises it. I'm extending the same test rather than writing a new one, because the state I need already exists at that point: an unlocked recipe and one part left in slot 0. I'm also renaming the test to say so. After that point the test should click bRecipe and assert that menuRecipe is active and that txtRecipeName[0] reads "Health & Mana Recipes". Next it clicks the recipe entry at index 16. Finally it checks that holdingItem is the potion with id 60 and that craft[0].q went from 1 to 0, so the quick-craft really consumes the slot parts. It should also confirm Engine.errors stays empty.

For that click to work, the harness must not deactivate bRecipe during its initial hide pass. Otherwise the button is hidden and probably can't be clicked. So bRecipe comes out of the list of objects the Program helper sets inactive. I should check that no other test relies on it starting hidden.